FrameConnection can fail to find its localized strings when it is first used from a different assembly, because the resource lookup depends on whoever triggers the static initialization. Strings should always load from the library that owns them. Separately, closing a session passes the session id with the wrong type and should be fixed.

Today the static constructor of FrameConnection builds its ResourceManager for "SyveTia.Tools.FrameMaker.Strings" using Assembly.GetCallingAssembly(). A static constructor runs when the type is first touched, so the "calling" assembly is whichever assembly happens to trigger that, and it can be a consumer's assembly that has no such resources. Inlining can also change what GetCallingAssembly reports. The result is missing resource lookups depending on who uses the class first. Anchoring on typeof(FrameConnection).Assembly ties the lookup to the assembly that actually embeds the strings, and it gives the same answer no matter who calls. I'll update the comment so it says the same thing.

In the close path, ApiClose takes the session id as a uint, but wwfdk.FV_SessionId probably has a different integer type. An explicit (uint) cast matches the signature, and I don't need to touch ApiClose. A test should use FrameConnection from a separate test assembly and check that a known string resolves.